Several gamepad filters in MmoInput compare a button's Source against the bare number 180. These are the filter that resets buttons consumed by a chosen binding, and the filters in RebuildShadows that build the layer, slot-lock and map-ping shadows. Nothing says what 180 means. If the game's value for gamepad input is different, or ever changes, the shadows and the reset quietly stop matching the buttons they should. The filters should clearly mean "stock gamepad buttons" and should stay correct with the game's own definition.

Today every filter that decides which stock buttons to reset or shadow checks `b.Source != 180`. That applies to the consume loop that resets and records consumed names, to LayerShadow, to the LockShadow loop for the slot lock's body button, and to MapShadow for an unchorded ping. The shadow filters also require the name to start with "Joy". The comments already say what is intended: "Stock gamepad buttons only", and the consume loop says it uses "the same filter RebuildShadows uses". The literal 180 matches that intent only by coincidence. If it is not exactly the game's gamepad source value, the filters silently match nothing and no shadowing happens. That is hard to notice because nothing throws.

The fix is to compare against the game's own enum member, `ZInput.InputSource.Gamepad`. The value then comes from the source of truth and the comparison reads as what it means. I considered adding a local named constant for 180, but that would just restate the same guess under a friendlier name. Casting the literal would keep the same fragility. Comparing to the enum member also makes the compiler check that Source and InputSource have matching types. The change has to be made in all four places together. The consume loop and RebuildShadows must use the same filter, and they would drift apart if only some were updated.

Behaviour otherwise stays the same. The "Joy" prefix check, the path matching on `effectivePath`, and the rule that a chorded ping leaves MapShadow empty are all untouched. A test should build a gamepad-sourced "Joy" button bound to a layer path and confirm it lands in LayerShadow. It should confirm a non-gamepad button with the same binding does not. It should also check that consuming a chosen path resets and records only gamepad-sourced buttons.